In the tutorial's jump step, the guide takes over the jump button's press handler. It replaces whatever the button already did, so the player's jump stops working. Every later press also reports step 4 as finished again. Each new pointing step leaves the last step's finger copy behind as well. The jump button should keep its normal behaviour, step 4 should be reported once, and only one finger should show.

The step that highlights JumpBtn assigns OnClickJump to the button's onDown with plain assignment. That throws away the jump handler the button already has, and the guide handler is never detached, so every later press calls FinishGuide(4) again. The fix is to subscribe with += so the button's own handler runs alongside the guide's. OnClickJump then unsubscribes itself right after reporting step 4, so later presses run only the real jump. I prefer this to saving and restoring the previous delegate, which is more brittle. Removing the handler while it is being invoked should be fine, because multicast delegates are immutable snapshots.

Separately, SetPointPosition adds a fresh "tempPoint" finger copy each time it is called. Until OnHide or the end of a step, the old copies stay, so chained steps stack up fingers. Calling RemoveDynamicElements(true) first keeps only the current finger.

A test should give the jump button its own counting handler and start step 4. It should then press twice and check that step 4 is finished and the counter reaches two.